In the gacha panel, the field that tracks where the player is in the background-click sequence is named `index`, which suggests a list position rather than a step counter. Readers misread the two-click flow and the -1 blocking state. Give it a name that says what it tracks, with behaviour left exactly as it is.

In UIGacha, a private int called `index` drives the background-click handling. After the gacha result is set up it is assigned -1, which the comment says blocks clicks until the continue label appears. When the continue label is shown it is reset to 0. In the click handler, 0 moves buff_Item and advances to 1. At 1 it goes back to 0, the panel is deactivated, LastVideoAdvertTime is recorded, and GachaButton.Instance.CalculationTime is called. Nothing here indexes into anything, so the name `index` hides that this is a small state machine.

I am renaming it to `clickStep` and not turning it into an enum. An enum would add a type for three values, and the existing comments already explain -1, 0 and 1. The field is private, so I expect no uses outside this file, though I'll confirm with a project search. Every assignment and comparison has to be renamed together so that -1 still blocks clicks and the 0→1→0 cycle is unchanged. A test should check that clicks are ignored before the continue label shows, the first click moves the item, and the second click closes the panel and applies the buff.